The zoom-page picture viewer control is hard to read because several names say the wrong thing. The index check used all over the paging code is named as if it detects a null or empty model, yet it returns true when the index is usable, so every condition reads backwards. A local named `TimeSpan` hides the framework type, and names such as `event1`, `lic` and `DecodeDoWork` say nothing about what they hold. I want names that match what the code does, with paging, decoding and analytics behaving exactly as they do today.

The control decides which neighbours exist through a private helper, `DataModelNullOrEmpty(int index)`. Its own comment says it returns true when the index is usable, and the visible check is `index >= 0 && index < ZoomViewModel.Count`. Every caller relies on that meaning: the drag handler scrolls to the previous or next page only when the neighbour passes, the frame setup fills `LeftFrame` and `RightFrame` from the model or falls back to the bundled placeholder, the decode queueing loop re-queues nearby pictures, the spinner check looks at the current index, and the decode-complete callback matches `entry.DecodeTask` against the current item's neighbours. Read aloud, "if data model null or empty, then show the image" is the opposite of what happens, which makes the boundary logic easy to misread.

The fix is to rename the helper to `IsValidIndex` and leave its body alone. I considered flipping the body so it really does mean "null or empty" and negating every call. That changes each condition, though, and a single missed `!` would break paging at the ends of the list. A rename keeps every call site doing exactly what it does now. Because the helper is private, every caller is inside this control, so nothing outside it needs updating. The XML summary above the helper should still get a look so it does not describe the old name.

While I am in the file, I am fixing the other misleading locals. In the scroll animation method a `double` is named `TimeSpan`, which hides `System.TimeSpan` for the rest of that method. I am renaming it to `duration`, and the name fits since it is passed to `DAHelper.Create` as the animation length. I still need to check that nothing else in that method meant the framework type. In `ResetImage_DoWork` the `BackgroundWorker` cast from `sender` becomes `worker`. The single `CancellationPending` check before `LoadCurImageFrame` stays as it is; this work is about names only. In the analytics call on teardown, `event1` becomes `analyticsParams`, and the event name and the "next", "preview" and "sum" keys stay the same. In the `MidFrame` setter the list of strip images becomes `strips`, and the early exit on a null value still publishes an empty list to `MidStackPanel`.

This is part of a wider naming pass, so the same kind of cleanup happens in neighbouring classes. In the animation helper, `da1` becomes `da`. In the unhandled-exception handler, `oSF` becomes `stackFrame`. In the ad view model, `_adViewModel` becomes `ADList`. In the image engine, the crossed width and height locals get their proper names, and the order of the returned `Size` arguments is adjusted to match. That last one has to keep the same bytes going into `Size.Width` and the same 480 cap, or pictures will flip axes.

The risky edge cases are the list boundaries. Index −1 and index `ZoomViewModel.Count` must still fail the check, so the placeholder still appears and no swipe moves past an end. Index 0 and `Count - 1` must still pass. In the backward half of the decode loop, `offset != 0` still runs before the index check, so the current picture is not queued twice.

A test should confirm that behaviour is unchanged. Swiping right on the first item and left on the last should bounce back and show the placeholders. Swiping in the middle should move one page and re-centre at −485. The spinner should show only while the current picture lacks its full bitmap. The Umeng event should still report the same three values. A small unit test of the helper at −1, 0, `Count - 1` and `Count` would pin down the bounds directly.